The test scene only lets the plane score a hurdle through its narrow Sensor. There is no way to exercise the wider sensing the game uses when the Sensor's mode is switched off. We need the scene set up so that case can be tested: a wider box on the plane that scores the ring it passes through, with no score after a crash. The frames should count as hurdles carrying the gate's value too.

Right now the scene builder gives the plane a single 1×1×1 trigger box carrying Sensor. Each gate gets a Ring with a Hurdle tagged from the mission's values. It also gets a Frame that is only a MeshCollider on the "Hurdle" layer, with no Hurdle component. So the alternate scoring path, where Sensor.isSensorModeEnabled is false and a MultiSensor decides what was passed, has nothing in the scene to run against. I'll add a "MultiSensor" child of the plane with a 4×1×1 trigger box and the MultiSensor component, wider than the Sensor so it can reach the ring on its own. I'll also give the Frame its own Hurdle with the same tag as the Ring, so whatever MultiSensor touches carries the gate's value. How MultiSensor weighs several hurdles from the same gate probably needs a look.

The test should switch the Sensor's mode off first. Then, with the mode off, it should check that a flight which crashes leaves the Ring active and shows "Crashed". After a restart, flying through should give "Level Completed", deactivate the Ring, and mark gate 1 as passed.